In the printed Załącznik 2 form, the section after the three checkboxes in the first block is sized as if the third checkbox (label_1_1_3) took no space. Its height gets computed too short, and what follows can overlap or misalign. The layout should include the full height of that last checkbox.

In this block each call to PrintInstruction.PrintCheckBox returns the next vertical position, and I reassign Y from it. The calls for label_1_1_1 and label_1_1_2 do that. The call for label_1_1_3 throws its return value away. Right after it, heightMax is computed as Y - maxY. That value then probably sizes the label_2_1_1 cell, which is centred vertically via LineAlignment. Because Y still holds the position from before the third checkbox, heightMax comes out one checkbox row short.

The fix is to assign the return value to Y, the same as the first two calls. I don't want to add a fixed row height by hand, since the checkbox's real height depends on how its text wraps inside part1Width. The other PrintCheckBox calls in the file still need a look for the same slip. A test should render the block with a long label_1_1_3 text and check that heightMax reaches the bottom of the third checkbox.